Opening an Access database (.mdb) as a BOM has no test coverage. The ODBC path could break without anyone noticing. We need a test that opens a small Access BOM file and confirms its columns, row count and a couple of cell values.

The existing tests drive the file-opening path through the Open helper and check an OmniBOMView through GetColumnNames, dtCurrentSheet and Cell. They cover CSV files, including the empty-file case, but no Access table, so the ODBC route into the view is never exercised. I want a fact that opens a bom.mdb fixture with no extra option (null, as the CSV tests pass). It should assert the exact column order "Part Number", "Qty", "Refdes", two data rows, a comma-joined Refdes of "R1,R2" in the first row, and Qty "1" in the second.

Checking Qty as the string "1" pins down that numeric Access columns come through as text the same way CSV cells do. The fixture file has to exist alongside the other test inputs. I still need to check how Open locates test files and whether the test project copies .mdb files to the output folder. The test also depends on an Access ODBC driver being installed on the machine that runs it.